When a client's connection drops abruptly, without a clean close, the server should notice it, log the disconnect and keep serving everyone else. Today we can't show that one vanished client leaves the rest of the service unaffected. We need a test that proves other clients are still answered. A stuck or crashed handler would take down the whole warehouse data service, so this needs to be pinned down.

The handler tests run against the shared running server but never hold a reference to it. So nothing can inspect the server's message log, which is where connects (" ip: ...") and disconnects (" 断开连接") are reported. The server-side fixes for abrupt drops live elsewhere. What I need here is a regression test. I'll inject the ServerFixture through the test class constructor so I can read server.Form's messages with Harness.Messages. Opening a second server or form in the test would duplicate the fixture's setup.

To simulate a drop rather than a polite CloseClient, I'll reach the client's private _client Socket with Harness.Field and call Close on it directly. One trap is that earlier tests may already have logged disconnects. I'll count the existing " 断开连接" entries first and wait until the count grows, instead of checking whether any exist. The dropped client first does one Seach request so it is really registered. After the drop, a fresh client must still get a non-null result from a Seach on l_goods. That pins down both that the disconnect is detected and that service continues. The test needs System.Linq and System.Net.Sockets.